The machine importer in the migrator's document importers reads CommunicationStyle, Uri, Thumbprint and Squid from old exports through a pile of redundant casts. This makes simple field reads hard to follow. I want them to read plainly, matching a cleanup across the other importers and the export process, with identical import behaviour.

Today the importer pulls each of these fields by casting source.Json to JToken, calling Value<string> and then casting the result to string again. The string cast adds nothing, since Value<string> already returns a string. The JToken cast is probably just as pointless if ImportedDocument.Json is already declared as a JToken or a subtype, and the other importers reading OwnerId and ProjectId are dropping the same cast. I still need to confirm the declared type, though. If Json were dynamic, removing the JToken cast would change how the call binds rather than being a no-op. So I'll check that before stripping it, and not just drop the string cast.

Behaviour must not move. A missing CommunicationStyle still yields null and skips endpoint rebuilding. Missing Uri, Thumbprint or Squid still come through as null into the endpoint constructors. The enum parse and the TentaclePassive branch stay as they are. A test should feed an old-style machine document with CommunicationStyle set to TentaclePassive and check that a ListeningTentacleEndpoint gets the exported Uri and Thumbprint. A second test should check that a document without CommunicationStyle leaves the endpoint untouched.